The fast-access forwarding helpers that components call to reach their base class (the base setter, the base getter and the per-class token lookup) have meaningless names. This makes the level-forwarding code hard to read and maintain. They should have descriptive names, used the same way in every component.

In this component, SetFastValue and GetFastValue send any nonzero level to the base class with the level lowered by one. They do this through base.__n93c51a8a61f0a7dde6eca4fe and base.__n7e112281d370f3d69a0cd4d1. The token lookup resolves unknown keys through VolumeBoxComponent.ell with the level raised by one. Other components use the same pattern, but each per-class lookup has its own name: bro, ery, fbc, era, etl, eqo, __n76b526ac65c67c2281dcb72b. So no one can tell from a call site what is being called. I'm renaming the two base helpers to SetBaseFastValue and GetBaseFastValue, and every per-class static lookup to GetFastToken.

I'm not adding wrapper aliases. A uniform name lets each class's protected static new GetFastToken hide its base's version cleanly. Every declaration and every caller has to change together, including the base classes that declare the two helpers. That probably includes ones I haven't opened yet, or the build breaks. Behaviour must stay the same: the level packed at bit 24, forwarding with level±1, the Synchronized lazy table builds. Existing fast-access round-trip tests at levels 0 and 1, plus a check that a base-level token resolves correctly, should pin this.